On a non-Windows server, verifying library stock from an uploaded .xls puts a stray closing span tag after the "Jet provider exists only on Windows" error. The markup is broken, and the error runs into the message that follows. The error should end as its own line, cleanly followed by the next message.

When the platform is not Win32NT, the page skips the OleDbConnection and appends "Error : the Microsoft.Jet.OLEDB.4.0 provider exists only on Windows</span>". That closing span has no opening tag in this Append. It yields invalid HTML, and nothing separates the error from whatever the method appends next. That next text is probably the "No data in excel file" message, since no rows were read.

I could add a matching opening span, but the simplest consistent fix is to end the error with "<br/>". That makes it a line break like the message that follows. It changes only the output text, not the Windows branch or the connection handling. The test should assert the exact sequence "Microsoft.Jet.OLEDB.4.0 provider exists only on Windows<br/>No data in excel file" rather than just the provider name. That pins both the separator and the ordering. The existing check that the uploaded temp file is cleaned up should stay.